On Windows, SanitizeFilename leaves forward-slash paths untouched: a name like "../../sun.gif" comes back with its directory parts still attached. The method should strip everything up to the last path separator the platform accepts, so forward-slash names reduce to the bare filename on Windows as well.

SanitizeFilename currently finds the last occurrence of System.IO.Path.DirectorySeparatorChar and returns what follows it. On Linux that char is '/', so the example in the comment works. On Windows it is '\\', and a name using '/' has no match, so pos is negative and the directory parts are not stripped. Windows also accepts '/' as a separator, which System.IO.Path exposes as AltDirectorySeparatorChar. I want to check both chars with LastIndexOfAny. That keeps the method tied to the platform's own separators, which the comment says is the intent, instead of hardcoding both slashes everywhere.

On Linux both properties are '/', so behavior there stays the same and "a\\b.gif" keeps its backslash; the comment needs only a small wording fix to say "separators". A name that ends in a separator still yields an empty string, as before. A test on Windows should show "../../sun.gif" and "..\\sun.gif" both giving "sun.gif". A Linux test should pin that the backslash case is unchanged.